Several settings on `TerminalSetting` are declared `Shared ReadOnly` but never given a value, so they hold defaults at runtime. `OS_LANGUAGE_NAME` is an empty reference, `WINDOW_SIZE` is a zero size, and the focus frame color and every grid title/data foreground and background color are `Color.Empty`. Screens that use them can end up zero-sized, with invisible focus borders or transparent grid headers and cells, and language checks have nothing to compare against. Each of these settings should carry a real default: the OS UI culture name, a 240×320 window, and a matching color scheme for each grid palette.

Today `TerminalSetting` mixes `Const` members (route type, passive mode, border width, paths) with `Shared ReadOnly` members. The `Shared ReadOnly` ones are declared with no initializer: the OS language name, the window size, the focus frame color, and the foreground/background pairs for the light gray, blue, red, green, orange and dark gray grid titles and data. Unless something in the class assigns them, the runtime leaves them at their type defaults. That means `Nothing` for the string, an empty `Drawing.Size`, and `Color.Empty` for every color. I still need to check whether a `Shared Sub New` exists in the class. If it does and it assigns these, my values have to agree with it or replace it.

The cause is simple. These types cannot be `Const` in VB: `Drawing.Color` and `Drawing.Size` are structures, and the culture name is only known at runtime. They were made `ReadOnly` but the values were never supplied. Any consumer painting a grid header with `BACK_COLOR_GRID_BOX_TITLE_BLUE`, drawing a focus border with `FRAME_COLOR`, or sizing a form from `WINDOW_SIZE` gets empty values.

I'll give each field an inline initializer next to its declaration. That keeps the value beside its Japanese doc comment, the same way the `Const` members read, and the compiler emits them into the type initializer anyway. A separate shared constructor would split each value from its declaration and make the palette harder to scan. `OS_LANGUAGE_NAME` will come from `Globalization.CultureInfo.CurrentUICulture.Name`. `WINDOW_SIZE` becomes 240 by 320, and `FRAME_COLOR` becomes `Color.Blue`. Each grid palette gets a saturated title background, with white title text on the colored ones and black on light gray. Data cells get black text on a pale tint of the same hue: WhiteSmoke, LightCyan, MistyRose, Honeydew, PapayaWhip and Gainsboro.

There are edge cases. The culture name is captured once, when the type is first touched. A later change to the UI culture will not show up, which is fine for a device setting but worth knowing. Under an invariant culture, `Name` is an empty string rather than `Nothing`, so comparisons against `APP_LANGUAGE_NAME` ("ja") simply fail rather than throw. Named colors such as `Color.Blue` compare by name as well as ARGB under `Color.Equals`. Consumers that compare colors should probably use `ToArgb()` if they mix named and constructed colors. None of these initializers depends on another field, so their order does not matter.

Beyond this class, I should look at the places that read these fields. Some may have worked around the empty values, perhaps by checking `Color.Empty` or by hard-coding a size, and those workarounds can now go. The new `BtButton` control keeps its own focused colors (Gainsboro back, Black fore), so it does not depend on this change. `DbAccess.SelectValues` gaining optional parameters is unrelated, beyond landing alongside this.

A test should read each field and check it against its expected default. `OS_LANGUAGE_NAME` should equal `CultureInfo.CurrentUICulture.Name` and not be `Nothing`. `WINDOW_SIZE` should be 240×320. `FRAME_COLOR` should be Blue. Every grid color should be non-empty and match its pair, for example BLUE title White on Blue and data Black on LightCyan. A rendering-level check that a grid header's back color is not `Color.Empty` would guard against regressions.